The progress dialog that assigns categories to URLs sets its DialogResult from its background worker thread, both when the user stops it and when it finishes. This touches the form across threads. With cross-thread checks turned on, as they are once the main window has loaded, that fails. The dialog should close cleanly with Cancel or OK, and the owner window should come back enabled.

Right now Start runs on a worker thread. When Stop is set, it moves the position to the progress bar's maximum, clears tmpUrls, and assigns DialogResult = Cancel directly. The finally block sets Stop = true and then promotes any result other than Cancel to OK, also from the worker. Setting DialogResult closes the modal form, and closing re-enables the owner window. That is window work that belongs on the dialog's own thread. When CheckForIllegalCrossThreadCalls is true, it throws or misbehaves. Without the check, it is a latent race.

I will marshal both assignments onto the UI thread with Invoke and a MethodInvoker lambda. I choose Invoke over BeginInvoke so the Cancel is in place before the finally block reads it. The finally block's check-and-set also goes inside the invoked lambda, so it reads and writes DialogResult on the form's thread. Stop = true stays before that call, because FormClosing only lets the form close once Stop is true. The test harness should enable CheckForIllegalCrossThreadCalls while a dialog runs and reset it afterwards. It should cover both the stop path, which ends in Cancel, and normal completion, which ends in OK.